Several story behaviours are wrong. On a node that appends to the previous text, clicking to finish the typing effect replaces the whole line with only the node's own fragment, so the player loses "Where shall we go?". Nodes set to continue to a random next node do so when clicked, but autoplay and skip ignore this and use the fixed next node. A dynamic image part marked as disabled on a node still appears if it had not been created yet. All three should behave consistently, and the story tests should pin them down.

When a click interrupts typing, CE_Dialogue stops the text coroutine and sets the text to the current node's content for the active language. For a node with appendToPreviousText, such as node 7 "Door", that content is only the appended fragment. The earlier text is dropped. The core probably already tracks the full composed line in currentText, so the dialogue component should show that. To test it, I make node 7's fragment longer ("The door creaks open onto a dark, dusty hall.") so that one Host.Step cannot finish typing it. Then I genAdd(7), step once, click, and expect the full combined sentence. A second click should move to node 8. The existing assertion on that sentence also needs the new wording.

On random next nodes, ChoiceEngineCore has two places that pick the next node. One uses dialogue_prefs[j].next_node. The other is the nn computation that runs before loadLevelOnClick. Both should pick from random_nodes when next_is_random is set, in the same way the click path does. I would rather fix it where the value is computed than special-case autoplay or skip separately, because customRedirect and loadLevelOnClick still take priority afterwards. Node 10 is probably configured to go randomly to 11. The autoplay test adds node 10 from node 11 and expects node 10 after 1.5s and node 11 after 2 more seconds, before the credits. The skip test sets skipDelay to 5, starts skip from node 2, adds node 10, and after 5.1s expects the history to end with 10 and 11.

In CE_DynamicImage, the condition combines disablePart with "createdPartObject != null". So when a disabled part has no object yet, the check falls through to the else branch and may create the part. The comment there even documents this. It only shows up when node 10 is the first node the companion is drawn on. In the current test, node 9 runs first and creates the part, so the destroy path works. I'll nest the null check inside the disablePart branch so a disabled part is never created. In the test I visit node 10 before node 9 and assert a single cat_running part at x 80. Going back to node 10 after node 9 should still leave exactly one child.

The save tests change alongside this, covering video restore on load and affection updates. They belong to other parts of the work and don't affect these assertions.